The profile tests still assume that every piece of art is a 64x64 placeholder. Because of that, they avoid the web page's close button and leave it to the leaving step to close the page. They also pick the language by calling the button's notification directly instead of tapping it. Their expected positions for the protection popup's check signs, and the offset TapBox uses to hit a row's check box, all follow the placeholder sizes. Now that the art has its real sizes, the tests should tap through these screens the way a player does. They should check the positions that players actually see.

Today the protection test opens the popup from iconProtection and expects the "None" sign at 210 280. It taps the 1Hour and 3Hour boxes and checks that UpdateUserAccount.asp type=19 goes out with nParam 1 and then 3. It then reopens the popup and expects only the sign at 612 280. TapBox finds a label's txt line on the screen and taps 42 pixels to the left of it, where the box sat when the art was 64 wide. In the options test, a comment explains two workarounds. The web page's close button only takes presses inside its top bar's art, which the placeholder makes 64x64, so the test never taps btnWebClose. It lets mBtn0 close the page and then asserts that btnWebClose is gone. The language popup's hit box is its frame's size, so the test reaches into the focused CtrlScene and calls child[0].notification.ctrlNotified().

The cause is the placeholder assumption itself. The art now loads at its real sizes; the home tests no longer force webViewTop to 880 by 70, and the agree check box is now hit at plus 15 instead of plus 32. So every coordinate these tests derived from 64x64 art is wrong. The workarounds also no longer match what the hit boxes allow.

Rather than keep the workarounds and only move the numbers, I want the tests to act as a player would. I'll tap btnWebClose and wait until it is gone. Then I'll tap mBtn0 and check only that the push switch is sent, since the page is already closed by then. For the language, I'll tap "한국어" by its label, so the popup's real hit box is what gets tested. The notification call bypasses exactly the path that was broken, so I'd rather lose it. In TapBox, the left offset becomes 25, which matches the smaller box beside each label. The sign positions become 193 263 for "None", 293 263 for the second column and 593 263 for the selected one.

In the protection test, I'll choose 4Hour after 1Hour and expect nParam=4 in place of the 3Hour tap. The test already waits for txt "4Hour" when the popup opens, so that label is on screen. The selected sign at 593 263 should then be the only one among the three positions checked. The dismiss by tapping 50 50 should now wait for "4Hour" to disappear.

What the tests must pin down is this. Each tap by label or computed position lands on the control it names, and the expected request is sent. The web close button works on its own. Language selection goes through a real tap and leads to the restart text and the Korean-path request. Other test files that assumed placeholder sizes need the same kind of update. In the card tests, the reset confirmation is tapped by its text. In the home tests, the quest banner moves to 155 435. In the account tests, the Band posting flow is probably affected too.